When a reduced temperature write to the device fails, the rollback currently resets both the night and holiday temperatures, not just the one the user changed. The failure path should restore only the changed temperature. This avoids clobbering the other value, which may have been updated meanwhile.

Right now ChangeTemperature handles a failed write in four steps. It shows the errors through Hud, tracks them, and then restores both ReducedNightTemperature/Room.NightTemperature and ReducedHolidayTemperature/Room.HolidayTemperature from the saved previous values. After that it writes the room back to the cache. Only one value, the one picked by reducedTemperatureType, is being changed. The write runs in the background, though, so the other value could have been changed by a separate, successful press before this failure arrives. Rolling it back throws away that good update, both in the room and in the cache.

I'll make the rollback branch on reducedTemperatureType. Night restores only the night values, and anything else restores only the holiday values. _cacheProvider.SetRoom(Room) stays after the branch. I'll also fix the summary comment to say "previous value". A test should start a failing night change while a holiday change succeeds. It should then check that the holiday value survives and the night value reverts, and the reverse case should be checked too.